The next-orders screen and the in-progress screen each hold their own copy of the routine that downloads orders and favors and turns them into list rows. The two copies differ only in which orders and favors they keep. Any fix to the download, such as how a failed call or a missing result is handled, has to be made twice and can drift apart. There should be one shared path, with each screen still listing exactly what it lists today.

Today DownloadAnSetNextOrders in NextOrdersViewModel builds a fresh ObservableCollection<NextOrderUI>. It calls ApiCalls.GetPedidos and adds a ToOrderUI row for every pedido where PedidoAsignado is false. It then calls ApiCalls.GetServices and adds a ToServiceUI row for every service with id_estatus < 2. Finally it assigns the collection to Orders. The in-progress view model does the same thing, line for line. Its only differences are that it keeps PedidoAsignado true and id_estatus > 2, and that it already calls NextOrdersViewModel.ToOrderUI and ToServiceUI. Neither screen keeps services whose status is exactly 2. That is how it behaves now and I'm not changing it here.

Both copies already depend on NextOrdersViewModel for the row conversions, so the natural place for the loop is an internal static method next to those conversions. It takes one predicate for Pedido and one for ServicioInfo and returns the collection. Each caller keeps its own try/catch and its own SendLogError tag, so the error logs still say which screen failed. I'm using Func predicates rather than a boolean "assigned" flag because the two service filters aren't each other's complement. A flag would hide the gap at status 2 or tempt someone to close it.

The other view model can then drop System.Linq, since it no longer calls Where. A test should check that each screen gets the same rows as before: orders first, then favors. A failed or null result from either call should just contribute nothing. Status 2 should still appear on neither screen.